Warmup races never offer their last mission: once a player reaches the final warmup in a region it wraps back to the first. The map's Championship status for each region also seems not to reflect that region's own unlock state. Both should follow each region's actual progress.

Warmup indices are 1-based; the other branches print curIdx against Count and treat exceeding Count as complete. After a Warmup Race, curIdxTraining is incremented and reset to 1 when it is >= TrainingMissions.Count. With three warmups, finishing the second moves the index to 3, which at once wraps to 1, so the third is never played. I'll reset only once the index exceeds Count, so the final warmup is reachable and finishing it wraps to the first.

The Championship status text is built while looping over regions by idx, but it calls IsChampionshipUnlockedInRegion() with no argument. That probably checks only the current region, so other tiers can show the wrong lock state. I'll pass idx, and check that an overload taking a region index exists and checks that region. Tests should play through all three warmups to confirm the third is offered before wrapping, and should confirm that a tier-2 Championship shows locked or its count according to tier 2's own progress.